Several device commands are attributed to the wrong control. Reading the print-area value reports against txtCtrPrint instead of the field it fills, and toggling test mode reports against chkSkip. Feedback for these commands should land on the control the user actually used.

SendCommand takes the command string plus a control. That control is probably where the result or an error is shown, for example through coloring. Three calls pass the wrong one. The "y74" query for point 2.3 stores its reply in txtCtrPrint_.Text but hands txtCtrPrint to SendCommand. chkTestmode_CheckedChanged sends "k400;1" or "k400;0" but hands over chkSkip, so any feedback appears on an unrelated checkbox. These look like copy-paste slips. Other handlers in the form have the same kind of mismatch and are being corrected alongside.

The fix is just to pass the matching control in each call. The command strings, the noEvent guard and the Speichern call stay as they are. I still need to check whether txtCtrPrint is used on purpose anywhere else. A test should send each command and assert that SendCommand receives txtCtrPrint_ and chkTestmode, for both the checked and unchecked branches.